The loading screen's progress bar does not track the actual scene load. It races ahead of the load, and the scene can fail to activate at all, leaving players stuck on the loading screen. The bar should fill as the load progresses and reach full exactly when the scene is ready. The level should then open.

Each frame the code adds sceneLoadingOperation.progress to loadingBar.fillAmount instead of assigning it. The bar therefore fills faster than the real load. Activation is gated on fillAmount being exactly 1. If the summed value jumps past 1, the "<= 1" guard stops further updates and the equality never holds, so allowSceneActivation is never set. Unity also holds progress at 0.9 while activation is held back, so assigning progress directly would leave the bar stuck at 0.9 and still never hit 1.

I'll assign progress / 0.9f. The bar then moves with the load and lands on 1 when the operation reaches 0.9, which lets the existing equality check fire. The remaining risk is float rounding: 0.9f / 0.9f should give exactly 1, but I'll keep an eye on it. The test should check that after one short wait the percent text reads "100" and the next level is loaded. It should no longer expect a bar stuck at 0.9.